In the alert-dismissal handler of iPhoneUtilities, the integer parsed from the native message is stored under the vague name `val`. That name hides the fact that it is the index of the button the user tapped. Readers of the "rate" and "gcDisabled" branches should see that at a glance. Behaviour must not change.

DidDismissWithButtonIndex parses its string message into an int and then branches on alertType. For "rate" it switches on the value: case 1 is the "Take me there" button, and the default case logs "Unknown index: " along with the value and the alert type. For "gcDisabled" it calls ext_LaunchGameCenter when the value equals 1. All of that logic is correct. The trouble is that `val` says nothing about meaning, and only the method name and the case comments hint that the number is a button index.

I'll rename the local to `buttonIndex` everywhere it is used: the parse, the switch, the log line and the gcDisabled check. That keeps it consistent with the method name. It's purely a local rename, so no callers or other files are affected. The logged text and the comparisons stay exactly as they are. Nothing new needs testing beyond confirming that the file still compiles.